The licensing alert code no longer builds against the current licensing and system-alerts contracts. The product-state, subscription-status and subscription-type enumerations now use different member names, and the alerts service's create call takes different named parameters. Licensing alerts (activate, trial expired, trial about to expire, subscription expiring or expired, overused, error) should keep appearing under the same conditions as before. They should still carry their tags so they can be dismissed later, should still notify channels where they did before, and should explicitly be non-dismissable by users.

The alert-selection method branches on the product's state, its license status and its license type. It uses members such as productState.notInitialized and productState.monitoring, subscriptionStatus.suspended, and subscriptionType.commercial and subscriptionType.freeware. Each Create…AlertAsync helper then calls systemAlertsService.CreateAsync with a message, an action, a severity, sometimes notify, and a tag argument. That tag is what the dismissal logic later matches on, through activateTag, trialExpiredTag, errorTag, overusedTag and the others.

Sibling licensing code is moving to the renamed vocabulary: productState.valid, subscriptionType.free, subscriptionType.paid and subscriptionType.trial, plus activationState.valid, trialStarted and freewareStarted. This class has to follow. The mapping I intend is notInitialized to notLicensed, monitoring to valid, suspended to deactivated, commercial to paid and freeware to free. Of the targets, valid, paid and free match the renames elsewhere. The other two, notLicensed and deactivated, are probably the counterparts, but I want to check the enum definitions so the "only once systems have been collected" branch and the restricted-status branch keep their meaning. If either mapping is wrong, the wrong alert set gets chosen, or all alerts get dismissed.

The create call has also changed shape. tag becomes metadata, notify becomes sendToChannels, and there is a dismissability flag, spelled dimissable in the signature. I keep those names exactly as the service declares them. I could rely on the service default for that flag, but I don't know what the default is. These alerts describe licensing conditions the user can't clear on their own, and the code re-evaluates them and dismisses them itself. So I pass dimissable: false on every licensing alert rather than leave it implicit. I keep the tag values unchanged under metadata so that DismissAsync(trialExpiredTag) and the bulk dismissal still target the same alerts.

Some details have to survive the change. The trial-expired alert keeps sending to channels (true), and the subscription-about-to-expire alert keeps sending false. The other alerts never passed the argument, so they keep whatever the service default is. That needs a look in case the renamed parameter's default also moved. The freeware special case stays as it is: when no reminder is chosen for a free license, only the trial-expired alert is kept. The comments there still say "freeware" in prose, which is fine because they describe behaviour, not identifiers. The expiry reminder still compares the double daysRemaining against reminderdays with a strict less-than, and truncates it to an int only when passing it to the expiring alert.

Other places still need checking. Any remaining references to the old enum members in files not yet converted, the annotation provider's switch to Schema.Contracts.Constants.ShortTerms, and any mocks of ISystemAlertsService.CreateAsync all need updating. Mocks set up with the old named arguments will stop matching.

Tests should pin down several things. A notLicensed product with collected systems gets the activate alert, and with none collected every alert is dismissed. A deactivated restricted product gets the error alert. A valid paid product expiring within the reminder window gets the expiring alert with the right day count. A valid free product keeps the trial-expired alert. For each helper, the test should confirm CreateAsync receives the expected metadata tag, dimissable false, and the expected sendToChannels value where one is passed.